Slot 7 only cycles between two variations: pressing the slot 7 key, or the next-variation key while slot 7 is equipped, flips between 0 and 1. A third slot 7 weapon now needs to be reachable. The cycle should go 0, 1, 2 and back to 0.

Right now both places that advance `GunControl_Start_Patch.Slot7Variation` wrap it with modulo 2. One is the repeat-press branch, the other the `nextPress` branch taken when `IsSlot7Equipped` is true. The third variation can never be selected. Both sites have to move to modulo 3 together, or the two inputs would cycle differently. The comment says slot 7, unlike slot 8, does not check that the models exist, so I keep the blind cycle rather than borrowing slot 8's existence check. That means `UpdateSlot7ActiveState` and whatever holds the variation-2 model must handle index 2 correctly. I still need to look at both before relying on this.

The Start/NoWeapon postfix resets the variations, so a reset still lands on 0. A test should check that three presses from 0 go to 1, 2, then 0, by both the slot key and the next key, and that `UpdateSlot7ActiveState` shows only the matching root at each step.